Building the resource representation of a work order that has no status yet fails because the status is read without a null check. This happens for a freshly created work order. Such a work order should still be represented, with an empty status, so creating and listing work orders works.

Right now the representation builder reads entity.Data.Status.ID and entity.Data.Status.Name directly. The comment above it says every entity passed in must have a status. A new work order is probably built before any status is assigned, so Status is null and a NullReferenceException is thrown while filling the resource. That breaks any response that has to represent such an entity. The fix is to test for null and fall back to an empty StatusFragment when the status is missing. When a status is present, the fragment is built as before. An empty fragment fits the pattern the code already uses elsewhere for absent links, for example an empty resource for a missing agreement. That is better than making callers guarantee a status exists.

The same unchecked read is in the template representation and in one more resource, so those get the same guard. The incident's service level gets the equivalent handling, an empty resource when it is null. Other representations that dereference optional links probably deserve a look too. The tests should create a work order template through the API, read it back, update, delete and list it, check that creating a work order through the API answers the named-licence refusal, and check that a stored work order is listed with its history.